In the cassette field editor under Scale Configuration > Cassette Fields, the Enable? checkbox does nothing useful. Opening a stored field does not show whether it is enabled, and ticking or clearing the box is not kept when OK is pressed. The editor should show and save each field's enabled state so users can switch fields on and off.

When the field editor loads, it copies m_sName, m_bIsBcd, m_bIsDisplay, m_nSize and similar values from m_FieldDef into the controls. When OK is pressed, it writes them back, along with an m_nId that GetFieldId derives from the meaning text. m_bIsEnabled is left out of both directions even though checkBoxEnable sits on the form. So the box always opens in its designer default, and whatever the user sets is lost. I am adding the enabled flag to both places, next to the display box, so it round-trips the same way the other checkboxes do. That is better than wiring a separate handler on the box itself, which would split the state handling away from the load and save paths.

The nearby list form also gains a Load handler. That probably needs a look to confirm the listing reflects stored fields. A test should store a field with m_bIsEnabled false and open it through Setup Utility. It should check that the box shows unchecked, and that saving keeps the value.